In the legacy Exchange calendar API code, the method that builds the Exchange365WS client names a local variable `_service`. That underscore prefix is normally kept for private fields, so readers can mistake a local for instance state. The local should follow the usual naming convention, with behaviour unchanged.

The method builds a BasicHttpBinding with transport security and basic credentials, then creates an Exchange365WS.ExchangeServicePortTypeClient. It stores the client in a local called `_service`, sets the username and password on it, and passes it to GetCalendarItems together with the CalendarViewType. The leading underscore signals a field under our conventions. Anyone skimming the method could think the client lives on the instance and is shared or reused across calls, when it is really built fresh each time.

The fix is a plain rename to `service` at the declaration, the two credential assignments and the GetCalendarItems call. I am not turning it into a real field, because that would change lifetime and sharing for no gain. I should check that no field or parameter named `service` already exists in this scope, so the new name does not shadow or clash with it. Nothing else should change, so no new test is needed beyond the existing build and calendar-fetch tests still passing.